Printing a document with an added text box annotation needs to be covered. Today the print test only prints a plain two-page PDF and checks that "printed" appears in page one's text. We want the printed output to include both the page's own words and the annotation's text, so annotations drawn on screen also show up on paper.

The print test opens a two-page PDF, prints it, and opens the printed file with PdfPig. It checks that there are two pages and that page 1's raw Text contains "printed". It never adds an annotation, so nothing verifies that a text box reaches the printed output. I'll click anTextBoxMenuItem and drag out a box on page one before printing, reusing the Drag helper. The box's default text is probably "Text".

Checking the raw Text string doesn't work well once the page has text from two sources. The page words and the box text are placed apart on the page, so the concatenated string may merge or split words unpredictably. Instead I'll extract words with NearestNeighbourWordExtractor and assert that the extracted words are a superset of the set containing "printed", "page", "one" and "Text". That requires all four words to appear, rather than just one substring. It needs System.Collections.Generic for HashSet. The two-page assertion stays.